When a player asks to share to Facebook before logging in, the pending wall post goes out only after a Game Center/game-service login succeeds, not after the Facebook login. The share should be posted once the matching Facebook login succeeds, and only once.

Right now `GameCenterLoginResult` carries the pending-share logic. On `SERVICE_RESULTS.SUCCESSFUL` it checks `shareToFB`, clears it and calls `ShareInWall()`. Its doc comment says this is deliberate. But `shareToFB` records a Facebook intent, and a game-service login has nothing to do with it. So the post can fire when some unrelated login completes, or never fire after the player actually signs into Facebook. The second login-result handler just below it, probably the Facebook one, only logs on success.

I'll move the check into that handler's `SUCCESSFUL` branch. I'll keep clearing the flag before calling `ShareInWall()` so a repeated callback can't post twice. I'll reduce `GameCenterLoginResult` to logging and drop its now-wrong comment. Where `shareToFB` gets set still needs a look, to confirm it is paired with a Facebook login request. A test should pin down three things. With the flag set, a game-service success posts nothing. A Facebook success posts exactly once. The flag is false afterwards.